When I change the display mode and press Cancel on the "Keep these display settings?" dialog, the dialog pops up again instead of closing. Cancel should restore the previous mode and resolution and close the dialog, so the player is not stuck answering the same prompt twice.

In the settings panel, `OnDisplayModeChanged` opens the confirmation dialog whenever a mode toggle turns on. `RevertSettings` writes `lastDiaplayMode` back into `DataManager.Instance.DisplayMode` and then sets that mode's toggle `isOn`. That fires the handler again, and the handler asks for confirmation a second time. I could stop the notification in the revert path. But the handler still has to update the toggles' look, so I would rather keep the callback and skip only the dialog. The revert already stores the old mode before turning its toggle on. So when the handler runs, the option equals the stored `DisplayMode`, and it can skip the prompt on that condition alone. A side effect is that turning on the mode that is already active no longer prompts, which seems right.

The existing test clicks straight through after cancel, so the extra dialog goes unnoticed. I'll split that sequence. After confirm, picking `displayModeToggle0` and cancelling, I'll show the panel and assert that `resolutionDropdown` is at index 2, the 1920x1080 in use. Only then will I change the resolution and confirm.